Several control strips in the main form look cramped. The date picker at the top of the day view is too narrow to show its full date text, so the value is cut off. The controls beside it (previous, next, update and Excel export buttons) sit too close. In the analysis area, the two mode radio buttons and the help button crowd each other, and the top block of one side panel clips its contents. Users should be able to read the selected date, the button captions and the option labels in full without anything overlapping.

The form's layout is fixed in the designer code with absolute positions and sizes. In the day view, dtpDays starts at x=6 and is 130 wide. Next to it are btnPrev at 142, btnNext at 196, btnUpdate at 254 and BTN_EXPORT_EXCEL at 360. The buttons are 50, 50, 100 and 100 wide, with gaps of about 4 to 8 pixels. All of this sits in the first column of tableLayoutPanel2, which is an absolute 470 wide. A date picker that narrow probably truncates the formatted date, especially with a long-date format or a larger system font. No gap is spare, so every control after it is boxed in.

I widen dtpDays by 20, to 150. Then I move btnPrev, btnNext, btnUpdate and BTN_EXPORT_EXCEL right by the same 20, to 162, 216, 274 and 380, so their spacing stays the same. The export button now ends at 480. Against a 470 column that would run over the edge, so I widen the column to 490, keeping a margin of about the same size as before. I could switch these controls to a FlowLayoutPanel or AutoSize them. But nothing else in this form works that way, and the designer would rewrite a lot of code, so I keep the absolute model and just make room.

The analysis strip works the same way. RB_100M sits at 436, RB_500M (caption "시차분석") at 516, and BTN_AlysisHelpMsg at 600, 80 wide. The radio buttons are AutoSize, so their real width depends on the caption and font. The fixed gaps between them are probably too tight and the labels crowd each other. I move RB_100M by 20 to 456 and RB_500M by 40 to 556, which widens the gap between the two options from 80 to 100. I move the help button by 60 to 660, which widens its gap from RB_500M from 84 to 104. The help button then ends at 740. Its container's width still needs a look to confirm it fits. I don't want the fix to just push the clipping to the right edge.

tbLyOutPanel has three columns: 200 absolute, 440 absolute, then a percent fill. I widen the middle column to 480 so whatever it hosts gets the extra room. Because the third column is percent-based, it simply gives up 40 pixels, and the total form layout doesn't need to change. I still need to confirm which controls that middle column holds. I also need to check that the remaining fill area stays usable at the form's minimum size.

tableLayoutPanel15 has an absolute first row of 150 above a percent row and two 36-pixel rows. Its contents probably don't fit in 150 and get cut off at the bottom, so I raise it to 185. The percent row absorbs the difference. The two 36-pixel button rows keep their height. The grid or chart in the middle row just gets 35 pixels shorter.

To check the result, I'd open the form at normal and at 125% DPI scaling. I'd confirm that the full date shows in dtpDays, and that no two controls in the day strip or the analysis strip overlap or touch. I'd confirm the export and help buttons stay inside their containers, and that the top block of tableLayoutPanel15 is fully visible. I'd also resize the window down to its smallest practical size to see that the percent-filled areas still have room.